The video upscaler enum members carry long descriptive names, such as LinearOff, FidelityFxCasFsr1, NvidiaRtxVideoSuperResolution and AmdVideoSuperResolution. These names do not match the short words used for settings and in the UI (linear, fsr1, nis, metalFx, nvidiaVideoSr, intelVideoSr, amfVideoSr). They are hard to read, and the AMD one does not line up with its "amf" word. I want the enum members named after those short words, and everything that uses them updated to match. Parsing, the saved words, the labels, the available-choices list and the unavailable-reason text must all behave exactly as they do now.

VideoUpscalerChoices maps between the VideoUpscaler enum and three representations. Parse turns a trimmed, lowercased word into a member, and anything unknown falls back to Auto. Word produces the camel-cased settings word. Label produces the display text, and the Linear and Auto labels go through Tr.T. Available always puts Auto and the linear choice first, then appends the supported members, filters with Enum.IsDefined and removes duplicates. The reason-explanation code skips Auto and the linear choice when it lists upscalers that are not available.

The enum member names are the problem. They are spelled out in full (FidelityFxCasFsr1, NvidiaImageScaling, MetalFxSpatial, NvidiaRtxVideoSuperResolution, IntelVideoSuperResolution, AmdVideoSuperResolution, LinearOff), and the setting words that sit right next to them are short. AmdVideoSuperResolution is paired with the word "amfVideoSr", so reading the code means translating back and forth. I will rename the members to Linear, Fsr1, Nis, MetalFx, NvidiaVideoSr, IntelVideoSr and AmfVideoSr, so each name reads like its word. VideoToolboxLowLatency and Auto already fit and stay as they are.

This is a rename only. The string literals in Parse, Word and Label must not change. Parse still accepts both "linear" and "off". Word still emits "linear", "metalFx", "nvidiaVideoSr" and the others. The labels keep their full vendor names, because users see those and they should stay descriptive. Adding aliases or keeping the old names as obsolete duplicates would only add noise for an internal enum, so I will rename in place.

The main risk is numeric values. The reason listing sorts by entry.Key, and settings or wire data could hold the enum as a number. If the enum declaration keeps its member order, or if the values are explicit, nothing shifts. I will check the declaration and keep every value unchanged. If the enum is serialized by name anywhere, such as JSON with a string enum converter or a protocol shared with a server, the rename would break compatibility. That still needs a look. If names are serialized, I will need explicit name attributes or a converter that keeps the old spellings.

Other files have to change as well: the enum declaration itself, and every caller that references the old members. Those are probably renderer selection, capability detection that fills the supported list and the reason dictionary, and settings code. A build will find them all, because old member names will no longer compile. Strings that embed the old member names, such as logs or ToString comparisons, will not fail the build, so I will search for the old names as text too.

Tests should pin the round trip. For every defined member except Auto, Parse(Word(x)) should return x. Parse should map "off", " Linear " and null the same way as now. Word and Label should return the same exact strings as now for each member. Available should still start with Auto and Linear and drop duplicates and undefined values. The reason text should still leave out Auto and Linear. If the numeric values are persisted, a test should assert each member's underlying integer.